The throw guidance code hard-codes a 0.1 s target re-acquisition interval in two places, and the two literals can drift apart. The interval should live in the guidance policy as one named value, the same way other tuning numbers across the mod are being pulled out of the code.

ThrowGuidance throttles target acquisition with nextAcquisitionAt. When a chain succeeds, it sets the deadline to Time.time plus 0.1 so that a dropped chained target waits before re-acquisition. When tracking loses its target and the deadline has passed, it pushes the deadline forward by 0.1 again before calling Acquire with the magnetism radius and cone. Both spots use the same literal, but nothing ties them together. If someone tunes one, the chained path and the normal path quietly stop agreeing.

I'll expose the interval on ThrowGuidancePolicy, which already holds ChainSpeed, and use it at both sites. Moving it into the per-throw settings would also work, but the interval is not user-tunable today, so a policy constant is the smaller step. The value must stay 0.1 s so behaviour is unchanged. The comment that cites 0.1 s should still match it. A test should check that the policy value is 0.1 and that acquisition is skipped until the deadline and attempted after it.